In `GetCurrent`, the local variable that holds the "Ambiente" configuration value is spelled `enviroment`, with a letter missing. That typo makes the code harder to read and search. Give it the correct spelling without changing how the environment is read, validated or parsed.

`GetCurrent` reads the "Ambiente" key through `ConfigurationHelper.GetFileNameValueByKey` with `false` as the second argument. It stores the value in a local named `enviroment`. It asserts the value is not null or empty, with the message about web.config or app.config, and then feeds it to `EnvironmentEnum.TryParse` to produce the result. Nothing is functionally wrong. The misspelled local is a readability and searchability nuisance, and it sits in code that otherwise uses "Environment" correctly in its type and namespace names.

I will rename the local to `environment` in its declaration, in the assertion and in the `TryParse` call, and leave the other behaviour alone. The config key "Ambiente", the assertion message and the parse all stay the same. The name is local to the method, so no callers are affected. This fits a wider pass of similar local renames in other files. A test could confirm that a valid "Ambiente" value still parses and that a missing one still fails the assertion.